The key record classes for medical cost details (datMTI_MED_COST_DETAILS_KeyRec) and lent items (datMTI_LENDITM_KeyRec) cannot be relied on as keys in a SortedList. Entries should sort by the key's values. A lookup with a freshly built key holding the same values should find the existing entry, and a key that differs in any field should not. Code that caches or orders these records by key depends on this. A test in the XSP data access test class should cover it.

A SortedList orders its keys through IComparable, and ContainsKey finds entries by comparing keys the same way. If these key records do not compare by value, adding them either throws or orders them in some way unrelated to their fields. Lookups with a new instance that holds identical values then fail. The medical cost details key has PATIENT_NO, MED_COST_DATE and SERIAL_NO. The lent item key has PATIENT_NO, HSP_HISTORY_NO and CH_NO. Both key classes still need a look to see whether they already implement comparison and, if so, how.

The approach is for each key record to compare field by field in declaration order. Patient number comes first, then the date or history number, then the serial or CH number. I would rather match whatever comparison pattern the other KeyRec classes in the project already use, probably a shared base or a CompareTo that walks the fields, than invent a separate scheme. If equality and hash code are overridden alongside, they have to agree with CompareTo.

The test should fix three behaviours. First, ordering by an earlier field wins over a later one: a February 2020 entry with serial 1 sorts after a January 2020 entry with serial 2, so index 0 is "a". Second, a new instance with equal values is found. Third, the lent item key with CH_NO 2 matches an equal new key but not one that differs only in CH_NO set to 0. That last case checks that the final field takes part in the comparison.